The beam update code in SpellKillerBeam is hard to follow because its locals have meaningless names. Two floats both start at 20 but only one of them is ever adjusted. The raycast result and the start sprite's width have generic names too. Anyone tuning how the beam stops at enemies, at the troll boss or at the seller has to work out what each variable means first. I want the locals to have descriptive names and the duplicate length variable folded away, with no change at all to how the beam is cast, sized or drawn.

At present the method sets `num` to 20 and copies it into `num2`. It uses `num` only as the maximum distance for the `Physics2D.Raycast` along `base.transform.right`. From then on, `num2` is the working beam length. When the hit collider is a `BossTroll`, or when `hitIsEnemy` is set for an `Enemy`, `Digger`, `Jumper`, `EnemyBitRunner` or `BalloonDropEnemy`, `num2` becomes the distance from the transform to `raycastHit2D.point`. It then sets the middle segment's scale to `num2 - x`, where `x` is the start renderer's bounds width. It centres the middle at `num2 / 2` and places the end piece at `num2 - 0.2`. Nothing is broken. The names just hide what each value is.

The only change with any risk is merging `num` and `num2` into a single `beamLength`. That is sound only if `num` is read once, as the raycast distance, before `num2` could change. Every later use of length in the method already goes through `num2`. The short stretches between the sections I am editing deal with instantiating and parenting the end piece and the seller handling. I still need to confirm that none of them reads `num`. If one did, it would expect the full 20 where `beamLength` might already be shortened. The raycast happens before any reassignment, so passing `beamLength` to it still passes 20.

I considered keeping two variables with better names, something like a maximum range and a current length. That would make the 20 stand out as the cast limit. But the second copy adds nothing, since the limit is never needed after the cast. One variable that starts at the maximum and shrinks on a hit reads naturally. Renaming `raycastHit2D` to `hit` shortens the long `GetComponent` chain without losing meaning. Calling `x` `startWidth` says what is being subtracted from the middle segment's scale. I am deliberately not restructuring the type-check chain, the seller logic or the destroy-the-end path. The point is readability with zero behavioural change, and reshaping the control flow would widen what has to be verified.

Edge cases stay as they are, because the logic does not move. When the raycast hits nothing, the beam keeps the full 20. A `BossTroll` hit shortens the beam without setting `hitIsEnemy`. A seller hit goes through its own branch whatever the enemy check says. The `0.2f` end offset and the `-1f` z depth stay literal. No other file should need edits, since every renamed identifier is local to this method. I will search the rest of the method anyway to make sure no stray `num`, `num2` or `raycastHit2D` reference is left behind to break compilation.

There is little to unit test here. Physics raycasts need a scene, so a play-mode check is the realistic route. I would cast the beam at nothing, at an ordinary enemy and at the troll boss. Then I would confirm the middle segment's scale and position and the end piece's placement match their values before the rename. I would also confirm that a miss leaves the beam at full length with no end piece.